When a UI object uses the fadeCanvasGroupUI animation type, playback does not undo the fade. Moves, scales, rotations and material fades all rewind to their starting values, but the CanvasGroup alpha stays at the faded value. The object is left half-transparent after a playback that should have restored it. Canvas-group fades should rewind together with every other animation on the object, both when playback is immediate and when it is delayed. Tests should confirm that the alpha returns to where it started.

When playback is enabled, AnimateManager calls DOTween.PlayBackwards on this.transform. If a Renderer is present, it also calls it on the renderer's material. The code comment explains why: rewinding only reaches finished tweens when AutoKill is off, and material fades target the material rather than the transform, so they must be rewound separately. A canvas-group fade probably has the CanvasGroup as its tween target. It falls into the same gap as the material fade, and neither existing PlayBackwards call reaches it.

I will follow the existing pattern. Where the material is rewound, I will add a PlayBackwards call on the object's CanvasGroup, guarded by a GetComponent<CanvasGroup>() null check so objects without one behave as before. This has to happen in two places: the immediate playback branch and the delayed-playback coroutine that waits delayPlayBack. Tagging all tweens with a shared id would also work, but it would mean changing how every tween is created. A per-target call matches how materials are already handled. I will also update the comment to mention canvas groups.

For the test, I will extend the existing component test. I will add a fadeCanvasGroupUI entry with value 0.5 and add a CanvasGroup to the manager during setup. Then I will assert that group.alpha is 0.5 at the point where the material alpha is 0.5, and back to 1 after playback, alongside the material alpha checks. That fixes both the forward fade and the rewind in place.